The file-lookup routine in the deployment helper probes several directories in turn: a supplied directory (blank means "./"), the current working directory, the app domain base directory, the executing assembly's CodeBase directory and its Location directory. Each probe stores its search result in a variable with an unclear, inconsistent name: exesearch, exesearch2 (used twice) and exesearch3. The numbering follows no order and the "exe" prefix misleads, because any filename can be searched. I want every probe to use one plain name that says what it holds, with behaviour unchanged, so the fallback chain reads clearly and is easier to maintain.

Each probe in this method has the same shape. It resolves a candidate directory and checks that it is non-null and exists after Path.GetFullPath. It then calls SearchFiles(Path.GetFullPath(dir), filename, true) and, if Count() is greater than zero, returns the full path of the first hit. Apart from the candidate directory, the only thing that changes between probes is the name of the local holding the result. The supplied-directory and current-directory probes call it exesearch. The base-directory probe calls it exesearch3, and the CodeBase and Location probes both call it exesearch2. The suffixes don't match the order of the probes, and "exe" suggests the search only finds executables when it finds any filename. A reader could easily think the blocks differ in some meaningful way when they don't.

I'll give the local the same name, matches, in all five blocks. Each one is declared inside its own if body, so reusing a name is legal in C# and doesn't shadow anything. I'm keeping the edit to a rename and not pulling the five bodies into a shared helper that takes a directory. Such a helper would be a reasonable next step, but it would touch control flow and whatever surrounds each block. Some probes read CodeBase and other reflection members that can throw or return odd values, and they probably sit in their own guarded regions. A pure rename keeps the search order, the recursive flag, the Count() check and the First() selection exactly as they are, so nothing about which path comes back can shift. The same kind of cleanup is happening in the memory object store, where i becomes remainingReferences, so this fits the wider naming pass.

There are no edge cases to think about beyond compiling. The probe order, the null and Directory.Exists guards, and the "./" default for a blank directory all stay the same. I should check that no other code in the method reads the old names after these blocks. The names are block-scoped, so the compiler would catch that anyway. I should also look for any reflection or logging that uses the old names as strings, though that seems unlikely.

Existing tests should pass without changes. If there's no coverage yet, a useful test puts a file under the current directory and asserts that the lookup returns its full path. A second test passes an explicit directory that contains the file and asserts that it wins over later fallbacks. Together those fix the order the refactor must preserve.